Coins that get multiplied more than once misbehave. A pooled coin picked up under the multiplier twice plays its looping "multiplied" clip once for every pickup, and after the multiplier ends it can jump back into the multiplied loop instead of staying on its normal clip. Boss coins under the attack boost have the same problem. Each coin should react to a finished transition exactly once and stay on its plain clip once reverted. Separately, a goal sign for a main mission goal with a single stat should show empty text and raise no errors. These cases need regression tests.

In CoinEffect, the multiply path adds a lambda to spriteAnim.AnimationCompleted with += in both the regular and the boost-attack branches, and nothing ever removes it. StartNormalAnimation and StartBoostAttackAnimation only stop coroutines and play the base clip. So every multiply call stacks one more handler. Because coins are pooled, those handlers outlive a single pickup. A stale handler can also fire after the coin has been reverted and switch it back to the multiplied loop.

I can assign the handler instead of adding it, so a second multiply replaces the first. I also clear AnimationCompleted to null in both revert methods. The other approach the code suggests is to keep a reference to the lambda and unsubscribe it with -=. That needs a field per branch and still has to be right on every path. Since the coin is the only party that uses this animator's completion callback, plain assignment is simpler. That holds as long as AnimationCompleted is an assignable delegate field on tk2dSpriteAnimator, which its use here implies. The stale comment that describes the stacking also needs rewriting.

The test has to cover both branches. For the regular coin and for a coin tagged "BossCoin" with player.attackMultiplier lowered to 0.5, I set the three animation names, multiply, let 40 frames pass, and multiply again. The invocation list must then have exactly one entry. After reverting with the matching normal or boost method and another 40 frames, the animator's currentClip must still be the base clip for that kind. That pins down both the stacking and the leftover handler.

The goal sign is a separate gap. A main goal built from a single stat, RunnerStatDistance with 500 and null for the remaining arguments, probably trips up StatGoalDisplay today. The rest of that fix probably lives in another file. In the HUD test I add that goal, attach StatGoalDisplay to a fresh tk2dTextMesh, and run one frame. The text must be empty and EngineLoop.Exceptions must stay empty.